Pressing the "Bomb" key fires a bomb even when none are left, and it never uses one up. Only the on-screen bomb button checks and spends the count. The key should behave exactly like the button, so keyboard players can't get unlimited bombs.

In Update, when CrossPlatformInputManager reports the "Bomb" button down, the code starts the BombAnimation coroutine directly. That skips the number_of_bombs check and the decrement. Wrapper, which the on-screen bomb button calls, does the guarded path: it only acts when number_of_bombs > 0 and spends one. The doc comment on Wrapper even notes that the input path differs. The simplest fix is to have the key call Wrapper too, so there is one guarded entry point. The other option, copying the count check into Update, would let the two paths drift apart again. Wrapper's comment needs rewording to say both callers go through it.

The test should pin down that pressing Bomb starts the bombing and drops the displayed count by one, just like a click. Once the count reaches zero, neither a click nor the key should set is_bombing, and the count should stay at "0".